On Mono, applying a filter to the schema diff rebuilds the object tree, but the property grid keeps showing the old, unfiltered rows until another node is clicked. On Windows the grid refreshes right away. Filtering should refresh the grid the same way on Mono.

When a filter is applied, the code builds a filtered copy of the SchemaDiff table, hands it and the filter view to TreeSchemaObjects, and calls LoadTreeWithTables on ObjectTree. That clears the nodes and selects the root, and the selection change is what reloads the grid. On Mono, Nodes.Clear() probably leaves SelectedNode pointing at the old root. The new root selection then looks like no change, so the grid keeps the stale data.

I could add an explicit grid reload after the tree is loaded. But that would run twice on Windows and would add a second refresh path. Setting ObjectTree.SelectedNode to null just before the reload keeps the single path through selection, and on Windows it should make no difference. I'll add a comment saying why. The separate using for BelroRen.MSSQLDataMask goes along with wider moves elsewhere. A test should check that applying or clearing a filter refreshes the grid with the filtered rows without the user clicking a node.